Each printer driver's direct-print commands (text, barcodes, QR codes, cut, beep) pass their result variable to TrataRetorno by reference. TrataRetorno produces the result rather than reading it, but the signature does not say so. Every caller has to give the variable a value first, and a reader cannot tell whether the incoming value matters. I want TrataRetorno declared as a pure output parameter, with every driver calling it that way. The return codes each command produces must not change. The contract then becomes explicit and the compiler enforces it.

In this driver, every command that talks to the printer follows the same pattern. It builds an escape sequence or text buffer, sends it through ImpressaoDireta.EnviaStringImpressora, converts the result with ToInt16 into callret, and then calls TrataRetorno(callret, ref ret) to turn that code into the method's return value. The pattern appears in the text path with its batched buffer, in each barcode branch (EAN8, ITF, Code128 and the others), in the QR path before the ESC @ reset, in the cut command and in SinalSonoro. The other drivers (Elgin, Sweda, BematechEscPos, Epson88V, EscPos) use the same shape with their own variable names.

The problem is the ref modifier. TrataRetorno's job is to assign the result from the status code, but ref tells readers and the compiler that the current value of ret goes in and may be read. As a result, every caller must definitely assign ret before the call. The signature also hides the fact that ret is pure output. I am changing TrataRetorno's parameter to out, which says exactly that. I also need to confirm that TrataRetorno assigns the parameter on every path, because the compiler now requires it.

This is a signature change, so every call site in every driver has to change with it. A ref argument passed to an out parameter does not compile. In this driver that means each TrataRetorno(callret, ref ret) becomes out ret. The same swap applies to retorno, retornoDual and fun in the other drivers, and to drivers I have not opened yet. I am not touching anything else. The sends, the ESC @ resets after QR and barcode output, and the try/catch blocks that map exceptions to error 2 stay as they are. Methods without a try/catch, such as SinalSonoro, still let a send exception reach the caller. The duplicated TrataRetorno call after the final batch send in the text path gets the same mechanical conversion. Whether it should be there at all is a separate question that still needs a look.

I could keep ref and just document that the incoming value is ignored. But that leaves the initialisation burden on callers and gives no compile-time guarantee, while out costs nothing at runtime. I could also make TrataRetorno return the value directly. That would change far more call sites and the method's shape across every driver, which is a bigger change than this calls for.

There are a few edge cases. Where ret is declared and initialised before the try, the initial value may still matter for paths that never reach TrataRetorno, for example when the input is null or empty or a barcode fails validation. That initial value therefore stays. Only the value handed into TrataRetorno becomes irrelevant, and with ref it was already overwritten if TrataRetorno always assigned. I also need to check whether any override or alternative implementation of TrataRetorno actually read the incoming value. If one did, switching to out would change behaviour, and I would rather find that than assume.

For tests, I would pin down that for a given status code TrataRetorno yields the same result it did before, across the codes it distinguishes. I would also check that representative commands (cut, beep, a barcode, a QR) return the mapping of their send's code. Paths that skip the send, such as empty input or an invalid barcode, should still return whatever ret held before, unchanged by this work.